Where a text's glyphs land in the section is currently worked out only inside the drawing routine. Other code cannot reproduce it: native device (GDI) drawing, or anything that needs the ink extent of a line of glyphs. That code has to guess the baseline offset, the stretch and the rotation, and it drifts from what WPF draws. I want one shared definition of the glyph-run coordinate system and of a glyph run's black box in em units, usable by both WPF and native drawing, so every path places text identically.

Right now the drawing routine builds its transform inline as a stretch-and-flip scaling, then the text rectangle's rotation, then a translation to its origin. Each GlyphRun is then placed at a Y of minus emSize times (1 − glyphTypeface.Baseline). So the descent offset lives in the run origin, not in the transform. Anyone else who wants to map glyph coordinates into the section has to copy both halves. They also have to know that the baseline comes from whichever glyph typeface the run happened to use.

I want a single matrix that takes a frame whose origin is at the start of the baseline. In that frame X runs along the text, Y points down, units are section units, and the stretch is applied to X. The descent then belongs in the transform. I scale by (ActualStretch, −1), translate by (0, descent), rotate and translate to textRect.Origin. The run origin becomes (x, 0). For a point on the baseline this gives the same result as before, provided emSize equals font.Size in the drawing loop. It probably does, but I should check how emSize is computed there.

Descent now comes from a primary typeface, using GetTypefaces(), falling back to GetDefaultTypefaces() and then its GlyphTypeface. Before, each run used its own glyphTypeface.Baseline. So runs that fall back to another typeface with a different baseline ratio now sit on one common baseline instead of each being shifted separately. I think that is the more correct behaviour for mixed fonts, but it is a visible difference and worth checking with fallback text. If no typeface resolves at all, I treat the baseline as 1.0, which means zero descent.

Next is the black box in em units, in the same Y-down, baseline-origin frame. The top sits at minus the ascent, taken as the primary typeface's Baseline, and the height is its Height. The width is the sum of glyph widths, but 1.0 per glyph when the font is italic. Letter spacing is in section units, so I convert it to em by dividing by Size times ActualStretch. I add it once per gap, which is count − 1, and only when there are at least two glyphs and Size is non-zero, so the division is guarded. A companion matrix scales em to section units by font.Size. All three helpers take a native flag. Today it changes nothing, because GDI and WPF share the frame, but callers can state their intent and a device-specific adjustment can be added later without changing signatures.

The drawing routine switches to the shared transform and drops the per-run baseline offset. The stretch variable and the italic flag are still used elsewhere in the loop. The native drawing path and any bounds or hit-test code in other files should move to these helpers so they stop carrying their own copies. I still need to look through those files.

Tests should pin down a few things. The transform maps (0, 0) to the origin plus the rotated descent, and X is scaled by ActualStretch. Output for single-typeface text matches what it was before. The black box width handles spacing with zero, one and many glyphs, italic counting 1.0 per glyph, and zero font size. The native flag must give identical results for both values.